The combat tutorial test stops once the victory is recorded. It never checks that the player can get back to the village and that the coach then carries on with the mana extractor step. Because the village layout is changing, with a smaller stadium lot and fewer lots overall, we need to be sure that after the first attack the coach still shows the extractor's instructions and points its hand at the empty lot above the stadium's. That lot must be empty and interactable, so the tutorial can go on.

Today TheCombatTutorialReplaysItsThrowsToAVictoryAndSavesItsStep plays the scripted combat to a win. It then checks that only the first-attack step is saved and that gold, cups, battle reports and fighter health are unchanged. It ends there, so nothing exercises the way back through the results panel's VillageButton. Nothing covers the hand-off to the next tutorial step either. With the village scene rebuilt around a 3x3 stadium lot in a 15x15 village, the lot the coach targets moves. That is the place a regression would slip through.

I'll extend this test instead of relying only on the new TutorialTests case. That case starts from a village already past the first attack and never comes back from a real combat, so the transition itself is only covered here. After clicking VillageButton I pump until VillageShown. I then find the TutorialPanel and wait for its text to match CONSTRUCT_MANA_EXTRACTOR_0. Next I click through the coach until its hand is active and sits exactly at the lot at (2, 4). That position matches the EXTRACTOR constant in the tutorial tests, the empty lot above the stadium's.

The test should pin down that this lot has no building and is interactable. Otherwise the coach could point at an occupied or locked lot and the player would be stuck. The coach may need several clicks before the hand appears, so ClickCoach goes inside the pumped condition. I'm renaming the test to say the coach goes on, and extending the comment about the lot above the stadium's.